Under Mono, two things in the import workflow misbehave. Choosing "Importer une sélection" with an empty clipboard, in either the league window or the national window, fails instead of showing the usual "minimum de colonnes requis" message. In the venues dialog, typing a date in an unaccepted format shows "Format de date incorrect" more than once, or the rejected text stays in the cell. The wanted outcome is that the empty-clipboard message appears in both windows and that a bad date is refused once. The grid must also keep the earlier date, and the stored venue date must stay today.

Both import modules call Clipboard.GetDataObject and use the result straight away, splitting GetText on line feeds. On Windows an empty clipboard yields an empty data object, so the column-count check runs and shows its message. On Mono the call returns Nothing, so GetText throws before the message is reached. The fix is to keep the freshly built DataObject when the call returns Nothing. That leaves the existing empty-text path to produce the usual message, and there is no need to add a separate empty-clipboard branch.

In the venues dialogs, a date that fails the format check shows the message and then calls RemplirDatagridVilles right away to restore the last accepted value from ligueLieuxCourses. Because this happens while the grid is still finishing the edit, Mono probably commits the edit again after the refill. That re-runs validation, which gives a second message or leaves the bad text in the cell. Posting the refill with BeginInvoke defers it until the edit is over. I need the same change for the heat-count branch ("Chiffres uniquement") and in NationalDialogimportVilles, since it has the same structure.

The tests should pin both behaviours. For the clipboard, clear it, trigger the import menu item in Fenetre and in NationalPrincipal, and expect exactly two "minimum de colonnes requis" messages. For the date, import the sample selection and confirm the first dialog. Then type "14-06-2026" into cell (1,0) of the venues grid and end the edit, and pump events so the deferred refill runs. Expect one "Format de date incorrect" message, the cell value unchanged, and ligueLieuxCourses(0, 1) still equal to Today.